Receipt voice announcements don't work: calls into the embedded SAPI speech voice land on the wrong COM methods, so reading or setting the voice and rate, speaking, or listing voices misbehaves. These calls must reach the speech voice's real members so receipts can be spoken.

The embedded SpeechLib.ISpeechVoice declares only the members we use: Voice, Rate, Speak and GetVoices, packed one after another. Its doc comment claims calls bind through the dispatch IDs. A ComImport interface like this is treated as dual, though, so the runtime calls through vtable positions in declaration order. Voice's getter ends up at slot 7, right after IUnknown and IDispatch, and every later member is shifted too. The DispId attributes don't rescue this.

One option is to switch the interface to dispatch-only binding. I'd rather keep the dual vtable layout and pad the undeclared members with _VtblGap placeholders, one slot each. That puts Voice's getter at 8, Rate's getter at 14, Speak at 28 and GetVoices at 33. The count has to allow for each property's getter and setter taking their own slots, so Voice and Rate use two slots apiece. I'll also correct the comment to explain the gaps. A test should read Marshal.GetComSlotForMethodInfo for get_Voice, get_Rate, Speak and GetVoices on the embedded type and assert 8, 14, 28 and 33.